In the pressure-to-depth conversion, the latitude-dependent gravity calculation uses the throwaway names `tmp1` and `tmp2` for the two halves of the ratio that yields `glat45`. Readers cannot tell what they mean. The names should state each part's role, and results must stay exactly the same.

The gravity step builds `glat45` as 9.7803253359 multiplied by a ratio. The top of that ratio is 1 plus 0.001931852639275089 times `gsin2`. The bottom is the square root of 1 minus 0.00669437999014 times `gsin2`. Those two parts are held in `tmp1` and `tmp2`, so anyone checking the formula has to match them up by eye. I'm renaming them to `numerator` and `denominator`, which is exactly how they are used.

I'm keeping the two locals rather than folding them into one expression. The constants are long, and splitting the fraction keeps it readable. This is a pure rename, so the arithmetic, the constants and the order of operations stay the same, and `gfac` and the altitude correction that follows are untouched. Since the names are method-local, no callers change. Any existing test of the conversion output should pass unchanged. A regression test at a few latitudes, pinning the exact depth values, would guard against a transcription slip.